The end-of-round results code in our game modes is hard to read because of cryptic field names. In OnlyTimeAttack, and likewise in DontMissTimer and ArcadeMode, the shooting accuracy is kept in fields called `pers` and `ss`, and the flag that makes the level-complete ad show only once per round is called `m`. Anyone reading the results screen or the ad logic has to rely on comments to learn what these fields mean. Please give them clear, descriptive names in all three modes, and keep gameplay, the results screen and ad behaviour exactly as they are now.

In OnlyTimeAttack, `Update` works out accuracy once per round, guarded by `GameEnd && count < 1`. It stores goals over shots times 100 in `pers`, or 0 when `MyShootCalculator.shootcount` is zero, and formats the truncated integer into `ss` as a string such as "70%". `OnGUI` draws `ss` on the results panel. There, `m` is a counter checked with `m < 1` and then incremented, so `AdsManager.Instance.ShowLevelComplete()` fires only once per round. None of these names tells a reader what the value holds, and the comment above the ad check exists only to explain `m`.

I'll rename by meaning: `pers` becomes `percent`, because it is the numeric percentage before truncation. `ss` becomes `accuracy`, because it is the displayed accuracy text. `m` becomes `adsShown`, because it counts how many times the ad has been shown. I'm keeping `adsShown` as an int compared with `< 1` rather than turning it into a bool. That keeps the change a pure rename with no shift in logic. I'm leaving `count` and `unityplay` alone.

DontMissTimer and ArcadeMode carry the same trio of fields with the same roles, so I'll rename them the same way there to keep the modes consistent. Each declaration and each use in `Update` and `OnGUI` need updating, or the build breaks, and the comment that names the ad counter should follow. The formulas and the `(int)` truncation stay exactly as they are in each file. That includes how each mode already treats zero shots, which differs between files and is not something a rename should quietly change. The fields are private with no serialization attribute on their declarations, so renaming them probably loses no saved inspector data. Still, I should search the project for any other references before building.

Since behaviour must not move, a test should pin down the visible results. Seven goals from ten shots should still show "70%", and two from three should still show "66%". In OnlyTimeAttack, a round with no shots should still show "0%". Across repeated `OnGUI` calls after the game ends, the level-complete ad should be requested exactly once. A clean compile across all three scripts is the main check.